Disposing a zero-copy Spinnaker frame does not yet give its buffer back. The buffer should return to the pool, the frame's share of the buffer and of the Spinnaker image should be released so the SDK gets the buffer back, and disposed frames should be counted in the log from time to time.

The zero-copy image already holds `_userBuffer`, `_spinnakerBufferPool` and possibly a `_spinnakerImageRef`. It also has static `_nextDisposeTraceTime` and `_disposedFramesSinceLastLog` fields. Until disposal releases these, a long acquisition can hold buffers the SDK needs back. I am overriding `Dispose` and guarding it with `_isDisposed`, so a second call cannot return the same buffer to the pool twice. The order is fixed: hand `_userBuffer` back to the pool first, then drop this image's reference to it, then dispose the Spinnaker image ref. That ref may be null, so it gets a null-conditional dispose. I still need to check whether the base `Dispose` does anything that this override skips.

Disposal can happen on any consumer thread. The count therefore goes through `Interlocked.Increment`, and the reset goes through `Interlocked.Exchange`. The check and update of the next trace time is not atomic, so two threads could each log once around the 10 s boundary. That is acceptable for a trace line. The trace reports the count as it stood at this call.

A test should show three things: disposing twice returns the buffer once, a null image ref does not throw, and the count resets after a log.